In Boss01's fade coroutines, the eased interpolation factor is stored in a local named `value2`. This happens in the pad spawn fade, the lights-off fade, the lights-on fade and the core flash. The name sits next to `value`, which is the raw elapsed time. Because of that, a reader can easily mix up the linear time and the curved factor that drives the colour lerps. BossUI's gauge open/shrink loops use the same pattern. I want these locals to say what they hold, with no change in behaviour.

Each of these loops in Boss01 works the same way. It advances `value` by `Time.deltaTime` until it reaches a duration: `padsSpawnDuration`, `turnOffLightsDuration`, `turnOnLightsDuration`, or the literal 0.25f in the core fade. On each pass it feeds `value / duration` through `smoothCurve.Evaluate` and stores the result in `value2`. That result is then passed to `Color.Lerp` for the sprites via `SetSpritesColor`, or for `core.spriteRenderer.color`. The only trouble is the name. `value2` suggests a second copy of `value`, but it is actually the curve-shaped progress. I'm renaming it to `smoothValue` in all four places. I'm not pulling the evaluate-and-lerp pattern out into a shared helper, because the loops differ: some tint the core as well, some pass `true` or `false` to `SetSpritesColor`, and one colours only the core. A helper would need several parameters to save very little. A plain rename keeps the change obviously behaviour-neutral.

Each `value2` is declared inside its own while body, so the scopes don't overlap. No outer variable has the name `smoothValue` that the new locals could shadow. Still, I'll check that name isn't already a field or an enclosing local in Boss01 before settling on it. Every use in each loop body has to change along with the declaration, including both `Color.Lerp` calls in the pad-spawn loop. Otherwise it won't compile.

BossUI has the same `value2` in its gauge open and shrink loops, where it holds a smoothstep of `value`. I'm renaming it there too so both files use one term. The open loop advances with `Time.deltaTime` and the shrink loop with `Time.unscaledDeltaTime`, and both stay as they are. No new test is needed. If anything, I'd keep an existing boss-intro play-through or compile check to confirm the colours and gauge scaling come out the same.